The document editor's first tab shows the line total but not what the buyer still owes, and it gives no view of the document's VAT data (the seller's VAT id and the country the VAT is due in). The "combine order" action also does nothing when chosen. Staff have to look these figures up elsewhere and cannot merge a buyer's other order into the open one from here. Wanted: the amount still due and both VAT values appear read-only on the tab, stay current after the document loads or is recalculated, and combining orders works from the editor.

Today the editor already has the hooks but not the behaviour. UpdateGui_VatData and UpdateGui_AmountDue exist with empty bodies, and DoCombineOrder is empty too. RecalcSummaries fills txtTotalAmount from the sum of QuantityPurchased times TransactionPrice over the document's transactions, and the load path ends by calling RecalcSummaries. Neither empty VAT nor amount-due method is called from the places that refresh the screen, so nothing would show even if they did work.

The first tab's controls are built by hand in the setup code, with btnNew and btnRecalcDocumentSummaries placed at y 230. I put the new fields below them: a label and read-only text editor for the amount due, then a label and read-only editor each for the seller's VAT id and the VAT destination country, in rows 30 pixels apart, and add them to ultraTabPageControl1. They are read-only because these are derived or stored document values, not things the user edits here. The matching field declarations and the label captions still have to be added where the other controls are declared and texted; that needs a look so the names line up.

For the amount due I use _Document.TotalCost minus _Document.AmountPaid, shown with "N2" like the total. I call UpdateGui_AmountDue at the end of RecalcSummaries rather than only after loading, because the recalc button and other edits go through RecalcSummaries, so the due amount refreshes along with the total. It keeps the same null guard on _Document that the total uses. One point worth checking is that the displayed total comes from the transaction lines while the due amount uses TotalCost; if TotalCost is not kept in step with the lines, the two numbers can disagree on screen, and I should confirm how TotalCost is maintained.

The VAT values only change with the document itself, so UpdateGui_VatData is called once in the load path, right after RecalcSummaries. It writes SellerVatID and VatDstCountryCode straight into the two editors. It has no null check, so I should confirm that this spot is only reached with a loaded document; a null string in the properties simply leaves the editor empty.

For combining orders, I open FCombineOrders modally with the editor's form as owner and the current document's ApAppId. Only on DialogResult.OK do I reload through InitDocument with that same ApAppId and true, so the merged lines, totals, amount due and VAT fields are all rebuilt by the normal load path instead of being patched piecemeal. A cancel leaves the editor untouched. I still need to check that FCombineOrders offers that ShowDialog overload and that the second argument to InitDocument means a forced reload.

A test should load a document with known TotalCost and AmountPaid and check the due text, including a fully paid document giving zero and an overpaid one giving a negative value; check the VAT fields after load, with empty values too; check that recalculation updates the due amount; and check that combining reloads the document on OK and changes nothing on cancel.